The client-side request action names are inconsistent. Goods image lookups use GetByGoodsId and GetImgByGoodsId, while other requests use names like GetOne, Download, SelectIcon, SelectImg and SCREAMING_CASE values. The request enums have been renamed to one uniform scheme, and every client call site needs to follow so the project builds and each call still asks the server for the same thing.

This goods-reference code makes two calls with GoodsImageRequest. The icon lookup, whose result is cached unless null, uses ActionType.GetByGoodsId. The full image lookup uses ActionType.GetImgByGoodsId. The enum now names these GetIcon and GetImage, matching EmpImageRequest.ActionEnum. The old names no longer resolve, so I map each call by meaning: the icon call gets GetIcon and the image call gets GetImage. I only rename the enum member and leave the request fields, the caching and the IsDone handling alone. Elsewhere, GetOne and Download on the same request become Get, so I have to check that the server treats Get and GetImage as the same image fetch, or tell them apart on purpose.

Other files need the same treatment: the employee, barcode, warehouse, purchase, payable, stock and retail-cash call sites. Any spot I miss fails to compile, which makes the build the main check. A test should confirm that the icon path still returns a GoodsIcon, and that a null icon is still not cached, so the next load calls the server again.